Updating a client's password from the profile screen sends the client ID and new password in the request URL of a GET call. The password should not be part of the address. This update, like the other login and profile calls, should send credentials in the request body.

Right now `ClientProfileUpdate` escapes `Id` and `CPasswordConfirm` with `Uri.EscapeDataString` and appends them to `/API/UpdateClientLogin` as the `CleintID` and `CPassword` query parameters. It then calls `_httpClient.GetAsync`. I am moving to a POST with a JSON body through `PostAsJsonAsync`. That way the values leave the URL, and the manual escaping is no longer needed because the serializer handles any special characters. I keep the odd `CleintID` spelling, since the server probably binds on that name. The same change goes into `AdminProfileUpdate` and the `GetLoginAuth` call so the flows stay consistent. I also add the `System.Net.Http.Json` using.

The server endpoints probably need to accept POST and read from the body, and that still needs a look. `PostAsJsonAsync` uses web defaults, so the property names likely come out camelCased. I rely on the server binding them case-insensitively.

A test should check three things: the request is a POST, the URL has no query string, and the body carries the ID and password.